Two helper methods in the CamEasy utility code use local variable names that do not match what the variables hold. The method that maps a clock position to a direction keeps its resulting direction text in a variable named for the clock time. The method that renders a visual into a System.Drawing image keeps its result in a variable named as if it were a WPF image. Readers are misled about the types and meanings involved. The names should describe the actual content. Behaviour must stay exactly the same.

GetRichtungAusUhrzeit takes an int uhrzeit and switches on it. It assigns one of four resource strings, s1426 through s1429, to a local string and returns it. Any value outside 1 to 12 returns the empty string. That local is called uhr, which reads as "clock". It never holds a clock value, though. It holds the localized direction that the method name promises. Renaming it to richtung makes the method read as "compute the direction and return it". No case labels, resource keys or fallbacks change.

The second method encodes a visual into a memory stream and wraps the stream in a System.Drawing.Bitmap. It clears that bitmap with white through a Graphics object and loads a System.Drawing.Image from the same stream. It draws that image onto the bitmap, then copies it into a new Bitmap, disposes the original and returns the copy. The local carrying this result is named wpfImage. Its declared type is System.Drawing.Image, and the method's whole job is converting away from WPF. So the name suggests the wrong type family. I'll call it drawingImage, which matches the declared type and doesn't clash with the existing kopie, bmp or gr.

Both renames stay local to their method bodies, so no callers or signatures are touched. The order of operations stays as it is: FromStream, DrawImageUnscaled, copy, Dispose, reassign, Close. I'll check that no other use of the old names remains inside each method, because a leftover reference would fail to compile. No new test is strictly needed. A check that GetRichtungAusUhrzeit returns the right resource string for boundary values such as 1, 4, 10, 12 and an out-of-range value would confirm nothing moved.